On Android, the chart renderer does not fully release its data label event handlers when it is torn down. Handlers on the data label's style and border style stay attached. This can keep the old renderer alive and let it react to later style changes. Teardown should detach everything it attached.

The cleanup routine in this Android chart renderer already unsubscribes a set of handlers. It removes OnNativeAxisPropertyChanging from both native axes, OnDataLabelPropertyChanged from XElement.DataLabel, and NElement_Rendering from the native element, and it also unhooks per-series handlers. The renderer probably also subscribes DataLabel_Style_PropertyChanged to XElement.DataLabel.Style.PropertyChanged and DataLabel_BorderStyle_PropertyChanged to XElement.DataLabel.BorderStyle.PropertyChanged elsewhere, and nothing undoes those two. The Forms-side style objects can outlive the renderer, so they keep references to it. A disposed renderer could then still run those handlers and touch native objects that are gone.

The fix is to detach both handlers in the same place as the existing DataLabel unsubscribe, so the cleanup mirrors the setup. I should check where the subscriptions happen. If Style or BorderStyle can be replaced or set to null at runtime, the handler has to move from the old instance to the new one, and a null instance must not be dereferenced here. A test should recreate the renderer, change the data label style and border style, and confirm that only the live renderer reacts.